The friend chat panel has three problems. First, each time it shows a friend's photo it builds a new texture and never frees the old one, so switching between friends keeps using more memory. Second, when the player clears the input field the prompt comes back, but the last typed message is still stored and can still be sent. Third, opening a chat with a friend who has no chat history yet throws an exception instead of just showing an empty conversation. All three should be fixed so the panel behaves as it looks.

In the three places where the panel loads a friend's portrait, the code builds a new 16×16 Texture2D, calls LoadImage with the bytes from KartOptions.Instance.GetPhoto, and sets it as _MainTex on this.s.renderer.material. Nothing keeps a reference to the previous texture, and nothing destroys it. A Texture2D made at runtime is a native object that Unity does not collect on its own, so every friend switch leaves one behind. My plan is to keep the current portrait in a private field, photoTexture. Each time a new one is loaded, I destroy the old texture if there is one and store the new one. I am not reusing a single texture and reloading it in place, because LoadImage resizes it anyway and the three call sites each build their own. Swapping and destroying is the smallest change that matches what the code does now. I only destroy textures this component made itself, so I never touch the renderer's original material texture. The component still does not free the last texture when it is destroyed. An OnDestroy cleanup would be a reasonable follow-up.

In Update, when textField.GetInputText returns an empty string, the code sets sendText.Text to the SEND_MSG_NEEDINPUT prompt and leaves allText unchanged. The comment even says that allText keeps its last non-empty value. So after the player deletes everything, whatever path sends allText probably still has stale text to send. I will clear allText in that branch and update the comment so it says the field being empty clears allText.

In both places that fill the message list, the guard is KartOptions.Instance.DicChatInfos[num] != null. The existing comment already admits that the indexer throws on a missing key. A friend we have never talked to has no entry, so the null check never gets a chance to run. I will check ContainsKey(num) before indexing. I am choosing that over TryGetValue because the body indexes DicChatInfos[num] repeatedly inside the loop, and a short-circuited ContainsKey keeps the body as it is. When the key is missing, the list is not refreshed. I still need to check whether ClearList should run in that case, so an old conversation does not stay on screen for a new friend.

No other files need to change. The new field is private.

Tests should cover three things. Switching friends several times should destroy each previous portrait texture, leaving at most one live texture owned by this component. Typing text and then clearing the field should leave allText empty while the prompt is showing. Opening a chat for a num with no entry in DicChatInfos should not throw, and a present key with a non-null list should still fill the list as it does today.